The sniper's shot skills (Piercing Shot, Enhanced Piercing Shot and Barbed Shot) each carry a full copy of the same logic: targeting, Skirmisher energy recovery, the Bullseye roll, and Hunter event firing. The same holds for Mortar and Enhanced Mortar. Any fix or tuning has to be repeated in every copy, and the copies can drift apart. The variants should share one implementation and keep their current gameplay behaviour.

Today PiercingShotSkill.Use checks the position, rolls Bullseye for extra damage and fires _onBullseye, and, when _hunter is set, adds the hunter damage and pierce bonuses and fires _onHunter. It then queues a PierceShotSequence heading east. The enhanced class repeats all of this; only Pierces differs (3 instead of 2). The barbed class also repeats it, but under hunter it adds a different bonus, K_SNIPER_HUNTER_BARBED_PIERCE_DAMAGE_BONUS with no pierce bonus, and it fires two single-pierce arrows. I want the variants to derive from PiercingShotSkill. To get there I make Pierces protected virtual and move the hunter-dependent part plus command building into a protected virtual Shot(damage, hunter) that returns the CCommand.

I could have exposed the bonuses as separate overridable values. But the barbed variant changes the shape of the shot as well as the numbers, so one hook that builds the whole command suits all three. Bullseye and the hunter trigger stay in Use, so every subclass gets them. Mortar uses the same approach: a virtual Strike in MotarSkill, and EnhancedMotarSkill calls base.Strike and then adds the square explosion. Subclass constructors now forward their arguments, so Skirmish registration happens in the base. Tests should confirm that piercing still gets 2 pierces, or 2 plus the hunter pierce bonus under hunter, and enhanced gets 3 on the same basis. Barbed should get only its own hunter damage bonus. Under hunter, _onHunter should fire exactly once.